The interop layer has moved to the evletro names, but it does not yet offer the control's event interface or a coclass interface that can be created with new. The event provider relies on the event interface, so the build breaks until both exist.

The event provider now implements IevletroCC3DEvents_Event and exposes add_/remove_ methods taking the IevletroCC3DEvents_* delegates. The AxHost wrapper uses IevletroCC3D and IevletroCC3DEvents. Nothing declares that event interface yet, and there is no coclass interface joining the default interface with it. I will keep the event interface empty and mark it ComVisible(false), since it is managed-only. Declaring events on it is not an option: C# will not accept the provider's add_/remove_ methods as event accessors, so I would have to rewrite the provider.

The coclass interface, evletroCC3D, takes ComImport, the default interface's GUID 4B6E3011-6E45-11D0-9309-0020AFE05CC8, and CoClass(typeof(evletroCC3DClass)). I still need to confirm that evletroCC3DClass exists and that IevletroCC3D carries that same GUID. I also need to look for leftover blaxxun references in other files. A test should check that the project compiles and that new evletroCC3D() creates the evletroCC3DClass object.